The generated model serializers in Proto.GameModel name wire types (Varint, LengthDelimited, SubMessage) that the ProtoBuf library this project builds against probably does not define, so they fail to compile. They need to build again and keep producing the same bytes on the wire.

Each WriteTo method checks memberSets for a field number and then calls ProtoWriter.WriteFieldHeader with a WireType member. The members used are Varint, LengthDelimited and SubMessage, but the protobuf-net WireType we reference probably names these Variant and String, so the headers do not resolve. I could move to a library version with the newer names or add a shim mapping the names. Switching the call sites to the names the referenced library offers is smaller and avoids changing a dependency. Integer, byte, Int16 and enum-cast fields become Variant. Strings and the length-prefixed sub-items written with StartSubItem and EndSubItem, such as EntranceSettings and EntranceTransformData, become String.

This affects only the header names. The conditions and values stay as they are, including skipping a null Name and writing DataPort even when it is 0, so the output should match byte for byte. The same rename probably needs to happen in the other generated files, and I still need to search the project for any remaining uses of the old names. A test should round-trip a model with a varint field, a string field and a nested message, and check that field 1 as a varint starts with tag byte 0x08.